Sampling light probe spherical harmonics on the CPU gives colors that do not match what the shaders produce. The result is missing the constant ambient term, and the quadratic band is only partly evaluated. Objects lit from these sampled values end up too dark or wrongly tinted. The CPU sample should match the standard shader SH evaluation exactly.

The sampler builds three partial terms. `_x1` should be the linear plus constant band: SHAr/g/b dotted with the normal extended by w = 1. `_x2` should be the first quadratic band: SHBr/g/b dotted with the four products in `_vB`. `_x3` is SHC scaled by x² − y². At present the code uses Vector3.Dot for both of the first two. For SHA that drops the w component, which holds the constant band; the existing comment says so, but the shader includes that term. For SHB it drops `_vB.w` (z·x) and its matching coefficient, so one quadratic basis term is lost. Both are plain errors in the math, and no other terms need changing.

I'll switch both to Vector4.Dot. For the SHA case I'll feed the normal as a Vector4 with w = 1 rather than add SHA*.w separately, since that mirrors the shader form. I'll also rewrite the stale comment. Building the Vector4 three times is a little wasteful but clear. A test should sample a probe with a known nonzero constant term and zx coefficient and compare the result against a hand-evaluated SH sum.